The Archive Explorer tests in ShellProjectJobsTests answer the file dialogs and message boxes with a Windows Forms timer that polls the open forms. Under Mono on xvfb these timers race with other window threads, so the open, save-as, exclude and remove tests can hang or fail at random. The file also carries its own copies of the reflection and dialog helpers that the other shell and analyzer tests need too. The dialogs should be answered reliably, without a timer, using one set of helpers shared by all these window tests.

Today this part of ShellProjectJobsTests answers dialogs in two ways. For a file dialog, AnswerFile starts a System.Windows.Forms.Timer with a 100 ms interval before the triggering click. On each tick it searches Application.OpenForms for a modal form that has a drop-down ComboBox and a Save or Open button, types the file name and clicks. For message boxes it calls Answer(DialogResult), which probably lives in another part of the partial class and is also armed before the click. The file also defines Static for MainForm's private static windows and its own Descendants walk, and it uses a Get helper for private instance fields.

The timer is the weak point. Under Mono the X11 timers race with the other window threads these tests start, so a tick can fire on the wrong thread or not while the modal loop waits. A test then hangs on the dialog or answers one it was not meant to. The shared helper's comment says the same thing: it closes a box when its modal loop on this thread is idle, with no timer. Arming an answer before the action and hoping it meets the right dialog is fragile in itself.

Instead of fixing the timer here, I want one static TestWindows class that the shell and analyzer tests bring in with "using static". It holds Field<T>, which takes an instance or a Type, walks base types and covers public and non-public, instance and static fields. It also holds an Answer that takes the action that raises the dialog together with its answer. The answer is a file name for a file dialog, or a button text such as "Yes" or "No" for a message box. Because Answer runs the action itself, it can hook the modal loop of the current thread for exactly that call, and nothing is left armed if the action never opens a dialog. A shared helper also replaces the copies in the start tests, which currently keep their own Field inside a Driver class.

In this file, Static and Get turn into Field<T>(typeof(MainForm), …) and Field<T>(Archive, …). AnswerFile, Descendants and the Timer alias go away. Each "arm then click" pair becomes one Answer(() => …, answer) call, and Call stays as it is for the click handlers. I still need to check that the old Answer(DialogResult) and Get are removed from the other partial files, or no longer clash with TestWindows, so the calls resolve to the shared helpers.

There are edge cases to watch. The remove test answers "No" and then "Yes" on the same button in a row. Each answer has to close only its own box, so a box left open from the first call must not take the second answer. The save-as answer has to reach the save dialog, not a confirmation shown after it. Field should throw a clear MissingFieldException on a mistyped name rather than return null. The states view lookup still casts Controls[0] to a ListView, and that cast stays fragile.

The tests should keep pinning the same behaviour. Opening an output lists it and reads its TargetComputer as "testhost". Save-as copies the .rawdata byte for byte and the .prf with the same text. Exclude with Yes empties the list but keeps the file. Remove with No keeps the entry, and remove with Yes deletes the file and its .rawdata and clears the stored list. Above all, they should now finish without hanging on xvfb, run after run.